When the scene's GameMgr is populated, its special setup runs before the general filling of panels and blank fields, so that filling can likely undo or break it: the opponent should be absent until createPlayerEnemy makes it at match time, and the player prefab should carry the name "Player_Prefab". All GameMgr adjustments should hold once population has finished.

Right now Fill handles GameMgr in two places. At the very start it renames PlayerPrefab, destroys PlayerEnemy and sets that field to null. Only then does it run the Panels loop and the code that fills fields and lists with blanks. At the very end it points GuageHardModeBar at the bottom bar of GuageBarList. The start-of-method block is probably in the wrong place. If the later filling gives missing GameObject fields a blank child, it could put a fresh object back into the PlayerEnemy field I just cleared. And if PlayerPrefab is one of the fields that filling supplies, then touching its name first could fail on a null. I still need to check exactly which fields that filling covers.

Rather than guarding each of these against the filling, I am moving the rename, the destroy and the nulling to the end of Fill, into a single GameMgr block together with the GuageHardModeBar assignment. That way each one runs after all the generic work. The lookup of GuageBarList[0] is unchanged and still relies on the list having at least one entry. A test should populate a GameMgr and check three things: PlayerEnemy is null, PlayerPrefab is named "Player_Prefab", and GuageHardModeBar is the first entry's guageBar.